The configurator session's "build more" flow, which finishes the line being edited and then adds copies of it for each requested line, has no test. Cover it: after a build-more request the edited line should come out unchanged, followed by one copy per requested line carrying that line's quantity and room, marked as created by build more, and the session should end.

The test class already covers ending a session, checking that the return code is Finished and that HasEnded is true. It also has a helper, EditLineOfOneWindow, that opens a session editing a single window line. Build more is probably implemented by CreateLinesForBuildMore, which takes a list of BuildMoreLine entries and returns null on success. Nothing pins down what it writes into Parameters.OutputLineItemMasters. The flow mirrors NewQuickProject from 172, so a regression there would go unnoticed. Only a test is needed, and I reuse the existing helper rather than building a new fixture.

I ask for two lines, with quantities 2 and 3, rooms "Kitchen" and "Den", and empty question-answer lists. The empty lists keep question overrides out of the test, so the copying logic stays isolated. The test checks that the call returns null and that there are exactly three output lines. The first output line keeps number 10, which shows the edited line is finished as it was. Each copy carries its requested quantity and room in order, and each has InitialConfigurationMethod set to BuildMore. The test also checks that the session has ended. Quantity is cast to float for the comparison because its exact type probably needs that.